The "Exhibir" button on the sales main menu sometimes fails to switch between on-screen PDF preview and direct printing. When its background image cannot be loaded, the button's state flips but the report output mode stays unchanged. Output mode should follow the button regardless of images.

Right now the btnExh handler flips bolBtnExh outside the Try, but assigns mExhImp ("1" or "0") inside it, after Image.FromFile has loaded strRoj or strBla and the ForeColor has been set. If the image file is missing or unreadable, Image.FromFile throws. The Catch then clears BackgroundImage and never reaches the mExhImp assignment. The toggle flag and the output mode drift apart, so later clicks work from a stale mode. I want to move each mExhImp assignment up, right after the bolBtnExh flip and before the Try. The image is only cosmetic, so its failure should not block a state change. I'd rather not duplicate the assignment inside the Catch, which would be easy to miss later.

The test presses btnExh, checks that GeneraReporte("03") returns "ok", then presses again to return to printing on the POS printer (mImpSvr "CAJA1"). It should also cover the missing-image case, probably by pointing strRoj/strBla at paths that don't exist.